In GamePlayScript, the field that decides whether hiding the objective dialogue swaps the controls has a name suggesting it tracks an info-button click. It should say what it actually does, so readers are not misled about when controls get swapped.

Right now ShowObjectiveDialogue activates the dialogue, stores its bool parameter in infoClicked, and hides the crosshair. The hide path later deactivates the dialogue, restores Time.timeScale to 1, and calls SwapControls only when that field is true. So the field does not record a click. It records whether closing this dialogue should swap controls, and whoever passes true decides that. The current name ties the behaviour to one caller's intent and hides what the flag controls.

I'll rename the private field to swapOnHide and leave the logic alone. Assignment, check and default false stay the same. The field is private, so there's probably nothing to update elsewhere beyond these three uses. The public parameter name flag could also be clearer, but callers pass it by position, so I'll leave it. Behaviour is unchanged, so I'm not adding a new test. Any existing check that showing with true and then hiding triggers a swap, and false does not, should still pass.